The messenger end-to-end test covers Ivan sending a message in chat c1, but not a message arriving from another user while the chat is open. We need proof that a reply Maria sends from her phone appears live in Ivan's open chat.

Right now the test drives Ivan's side: it waits until "On my way" is visible through `expect` and asserts that `Store.Messages` holds that message on channel IVAN in chat c1. Nothing checks the other direction, where a message comes in from outside the open session and has to be pushed into the view without a reload. To stand in for Maria's phone, I call the public HTTP API directly with a plain `HttpClient` against `Url`. That is closer to what a real second device does than writing into `Store` would be. Her client logs in through `/Login` with app id BELRALIO, takes the `Ticket`, and then posts `MESSANGER.MESSAGE.SR.ADD` to `/Execute` on channel MARIA for chat c1.

After that I call `expect("See you at the gate")` on Ivan's page, so the test fails if the live update never shows up. Calling `.Result` synchronously is fine inside this test. The client goes in a `using` block so it is disposed afterwards. I probably need to confirm that the maria/maria123 test account is seeded.